Today the startup window saves the user name, protected password, remember and auto-sign-in choices before it knows whether sign-in succeeded. A refused sign-in therefore still leaves settings on disk. Auto sign-in also runs on the next start even when credentials were not remembered. Only a successful sign-in should persist settings, and auto sign-in should happen only when credentials were remembered.

Right now the sign-in handler in StartupWindow writes UserName, ProtectedPassword, RememberCredentials and AutoSignIn and calls SaveGlobalSettings before m_xmpp.SignIn is asked. When the sign-in is refused, the message box appears, but the wrong password is already stored and can drive the next start. At startup, SignIn runs whenever m_settings.AutoSignIn is true, even when RememberCredentials is false and there is probably nothing useful to sign in with. I'll move the saving to after a successful m_xmpp.SignIn. I'd rather do that than save and then undo on failure, which would still touch the file. I'll also make the startup check require both AutoSignIn and RememberCredentials, since auto sign-in without remembered credentials can't work.

The test starts with no "Profile Settings" file. It tries "demo"/"wrong" with both boxes checked, then checks that the file still doesn't exist. Next it signs in with the right password and remember unchecked, and expects m_contactList to be visible. A fresh StartupWindow must then leave the contact list hidden. The test also expects exactly one message in ui.Messages, which should be the failure message box from the first attempt.